The bank reconciliation form has three problems. When it fails to load because of bad argument, format or overflow data, nothing is reported, so users never learn why the form is incomplete. Check numbers typed into the check details window never reach the grid, because the grid reads the value before the user has entered anything. When the cutoff date is moved before the start date, the start date is reset to a stale "last bank rec date" rather than the current one for the selected checkbook.

In form load, the catches for ArgumentException, FormatException and OverflowException are empty, so any of these errors are swallowed and the form opens half-initialised with no explanation. I'll capture each exception and show a warning MessageBox with "Error loading form:  " plus the message, titled with ConfigValues.AppSignature. I'm keeping the three separate catch blocks rather than widening to a general Exception, so other failures behave as they do now. The finally block stays as it is.

In the cell handler that opens frmDetails, the code calls Show(), which returns at once, and then reads CHECK_NUMBER_USER_INPUT right away. The existing comment says this reads whatever the form holds at that moment, which is before the user has typed anything. Switching to ShowDialog() makes the read happen after the form closes. I'm also changing the Length check to string.IsNullOrEmpty, because the property might be null after the dialog closes, and calling Length on null would throw. A test should open the details, enter a check number, close the form, and confirm the row's CHECK_NUMBER_USER_INPUT cell holds it. It should also confirm that an empty entry leaves the cell unchanged.

In the date-change branch where dtCMCutOff is earlier than dtStartDate, the start date is set from m_LastBankRecDate, which may have been cached for a different checkbook or an earlier state. I'll refresh it first from sysaNor.BANK_REC_GET_LAST_BANK_REC_DATE(this.GetCheckBookId()). That adds a data call on this path. It is probably fine, but I should check whether that call can return a value dtStartDate won't accept.